The 585 auction type's factory still pulls in the AuctionPurchase namespace and builds its start page, subtitles and control panel from classes it shares with that project. The 585 type should build and run on the shared Auction.AuctionWin pieces and its own classes alone, without that dependency.

Right now the factory imports AuctionPurchase. GetStepAuctionStart returns a Step585AuctionStart, GetSubtitles returns Subtitles585, and GetTorgControlPanel builds ControlPanel585, passing the factory itself so the panel can ask it for other parts. Those classes probably live in, or lean on, the purchase project, and that is what ties the two together. Rather than move each of them over, I'll use what 585 already owns. The plain StepAuctionStart serves as the start page, ShortMessages585 as the subtitles, and TorgControlPanel585 takes only the view and control. After that the AuctionPurchase using can go.

ShortMessages585 needs a constructor taking the action, lot and first bidder and passing them to the LotMessages base. The other 585 files that drop the same using also need checking so nothing still refers to purchase types. The trade-off is real: subtitles now show the short-message texts, and the start page loses whatever 585-specific behaviour the old step had, so I should confirm nothing relied on that. A test should build the 585 type without the purchase reference. It should also check that GetSubtitles returns a ShortMessages585 carrying the given action, lot and bidder, and that the control panel and start step are created.